The lookup of the polling progress bar by name wraps its lambda in an explicit Func<Item, bool> cast that adds only noise. Clean it up to match the tidier style being applied across the codebase, with no change in behaviour.

Today the getter resolves m_PollingProgressBar once, and only if PollingProgressBarName is not blank. It calls FirstOrDefault<Item> over Cockpit.GetAllItems() with a lambda that matches on Name, and it casts that lambda to Func<Item, bool> first. The generic argument already fixes the delegate type, so the cast is redundant. Removing it makes the line easier to read. The same cleanup is going into the PAC4200 action code, where Where<IChannel> has the same kind of cast and a local named str gets a clearer name.

I am only dropping the delegate cast. I leave the cast to TableCellProgressBar and the caching alone. The comment notes that a later change to the name does not refresh the cache and that a non-matching item type throws on the cast. Neither of those behaviours changes here. No other code has to change with it. No new test is needed beyond checking that the project still compiles and that a lookup by a known name returns the same item.